The login end-to-end test stops once it has checked the local player's name, account and level on the player object. It never confirms that the main city's main window actually opens after the main space is entered, or that it shows those values. A regression where the player data arrives but the main window fails to appear, or shows the wrong name or level, would pass unnoticed. The test should wait for the main window to open and check that its role name and level labels read the player's name and level.

The fixture starts the engine's singletons: camera manager, time dispatcher and sound manager. It then runs a frame and fakes the fetched server list and notice. The login test walks through to the entered main space and asserts on Player.LocalPlayer.Property. To see the main window, UIMainWnd reached through AllWndInstance.Instance.MainWndInstance, the path that opens it has to run. That path probably goes through cGameChiefDispatcher moving from the login state to the main city. It probably also relies on NGUIGameObjectPoolManager and MainCityPreLoadingModule being initialised. So the fixture also initialises those two managers.

The dispatcher's current and next states, mCurrentUsedState and mNextMainState, are private statics. In a real run LoginEnter leaves them at LOGINSTATE. The test does not play that step, so I set both fields to LOGINSTATE by reflection through a small helper. Then I touch cGameChiefDispatcher.Instance so the singleton exists before the first RunFrame. Driving the full state machine from startup would pull in far more of the client than the test needs. Because the fields are static, they outlive the fixture. On dispose I reset them to NOTREADY, next to the point where GameApplication.Instance is cleared, so other test classes do not inherit a half-advanced dispatcher. The reflection calls SetValue straight on GetField's result, so a field rename fails loudly instead of silently doing nothing.

In the test, after the property asserts, I wait with _Until for main.WndRootGameobject to be non-null, because the window loads asynchronously across frames. I then read the UILabel under RoleInfoContainer through _Wnd. The asserts pin the visible text: RoleNameLabel shows "MoChen" and RoleLevelLabel shows "1". These match the server's player data, and they check that the window binds to the player's values rather than to placeholders.